In the analytics document navigation, each filter is tied to a licensed module, but the module used to enable a filter's checkbox is not the one used to decide whether its documents are read. "Preventivi per Commessa" and "Avanzamento Fasi/Ord. Prod." are enabled under one module and read under another, and the warehouse-movement filter uses its own module name. Every filter should be governed by one consistent module, the same one used elsewhere in the application. Then a user who can tick a filter actually gets its documents.

In this navigation loader, warehouse movements are read when `Filtri[0]` is ticked and `ModuliGestionali.ModuloMagazzino` is enabled. For a `PreventiviPerCommessa` document, quotes are read when `Filtri[2]` is ticked and `ModuloOffertaPerCommessa` is enabled. Phase and production-order progress is read when the filter whose text is "Avanzamento Fasi/Ord. Prod." is ticked and `ModuloProduzione` is enabled. The subclass that appends those two filters, after the base warehouse and due-date entries, sets their `IsEnabled` from `PreventiviCLRenderizzati` and `ProduzioneAvanzata`. So the checkbox and the read depend on different modules. A filter can look usable and still return nothing, or be greyed out while the loader would honour it.

The module identifiers have drifted across areas. Qualita, Vendite and Contabilita each use their own name for the warehouse module, and the same happens for quotes, purchasing and orders. I am moving to one name per functional area: `Magazzino`, `CostiPrevisionali` for project quotes and `Produzione`. I use the same names in the `IsEnabled` setup and in the read conditions, so the two cannot diverge again. I am not adding a mapping layer between old and new names, because that would keep both vocabularies alive. The old members probably have other callers, and those still need checking.

I am not touching the filter lookups. The positional indexes and the exact-text lookup stay as they are, so only the module argument changes. A test should enable a single module and check two things for each filter: its `IsEnabled` matches that module, and a ticked filter adds its documents. It should also check that disabling the module removes both.